The differencing controls are moving from the old diff library to the local status and orientation enums. Callers still use the old names (NoBranchChanged, LeftOnly, RightOnly, PropertyChanged, ConnectionChanged, Added, Missing), and the local enums lack them, so the build breaks. Those names need to keep working, meaning the same as before.

The local status enum, probably DiffNodeStatus since the callers now use that name, is a flags set with members such as New = 4, Deleted = 8 and Indefinite = 16, plus Equal, Modified and DifferentByChild. The callers are moving from Bentley.ECExchange.Diff to Bentley.ECExchange.Differencing and now test bits like DiffNodeStatus.NoBranchChanged or DiffNodeStatus.LeftOnly, which don't exist. I could rename every caller to the native members. Adding aliases that share values is smaller, though, and it also covers the other files that still use the old names. I map LeftOnly, Added and Inserted to New, RightOnly and Missing to Deleted, PropertyChanged and Changed to Modified, and None to Equal. NoBranchChanged and ConnectionChanged go to DifferentByChild, because the tree code uses NoBranchChanged to decide whether to walk a node's children.

The orientation enum gets NewOnLeftInitialOnRight and ValueRegardingTargetIsShown as aliases of SourceLeftTargetRight, since the source holds the new values. A caveat with aliases: a switch that lists two names sharing a value won't compile, and ToString may return either name. Tests should check that each alias equals its target, and that the New/Modified/Deleted counts and the subnode-check enabling behave as they did before.